Both app sign-ins, the email-and-password login and the later PIN login, put the password or PIN and the access token in the query string of a GET to the login endpoint. So the credentials become part of the request address, which can end up in traces, logs and proxies. Please have both sign-ins send these values in the request body instead, so the login address carries no query. Both sign-ins must keep working as they do today.

Right now the Refit proxy declares LoginUserAsync and LoginUserPinAsync as GET on /api/app/Auth/login. Their parameters, mapped through AliasAs to username, password, access_token, grant_type and device_id, all become query parameters. Only POS.AppIdent goes in a header. ApiAuthService just passes its arguments through, and the PIN call always uses the password grant type. I'll make both methods POST and give each one a url-encoded form body, built as a Dictionary in ApiAuthService, with the same keys and values it sends today. This keeps the field names the server already expects, and the existing null-to-offline fallback and the appIdent header stay as they are. A dictionary saves me a DTO per call with alias attributes, and the two calls carry different fields anyway. device_id can be null, so the dictionary holds string? values. I still need to check how Refit encodes a null form value. The back end also has to accept POST with a form body on that route, and that needs a look too.

The test should prove that no login request has a query. HttpClient's System.Net.Http activities expose url.full, and they show a query only as "?*". So I'll listen to those activities, sign in with email and password, restart the program and log in with PIN 1234 through SignInPageViewModel.LoginPIN. Then I'll assert that IPersonService.IsPersonLogin is true, that exactly two recorded addresses end in /api/app/Auth/login, and that none contains "login?".